The job tests still carry job-list codes in their names and summaries: C1, C2, C5_C6_C11, C12 in the calls tests, plus A1, D2, E3_E4 and similar across the other job suites. Those codes point at a numbering outside the code. A reader cannot tell what a code means from the test alone, and the codes go stale once that list is renumbered. Test names and class summaries should describe the behaviour in plain words and carry no codes. The assertions and scenarios stay exactly as they are.

Today `CallsJoinTests` and `CallsPresenceTests` prefix their method names with job codes such as `C1_`, `C2_`, `C5_C6_C11_` and `C12_`. Their XML summaries open with the same codes, like "C1, C2, C5, C6, C11's removal:" and "C12:". The descriptive part after the prefix already says what each test checks, so the code adds nothing a reader can use. It does tie the test runner's output to a numbering kept somewhere else. The same pattern runs through the other job test classes in the project: camera, smart room audio, chat, sharing, view, account and follow-up.

I'll drop the prefix and leave the rest of each name unchanged. I won't rename tests more broadly, because the existing wording is fine and a smaller rename is easier to review. In the summaries I cut only the leading code and colon and capitalise the first word. The string arguments passed to `BothInARoomAsync` and `NewRoomAsync`, such as "C5", "C12", "C14" and "C15", are room names inside the tests. They are not labels. Changing them would alter the test data for no gain, so I leave them.

Nothing calls these methods by name, but CI filters, run scripts or docs that refer to a test by its old name or code probably need a look. For the same reason the other suites get the same treatment, so no file mixes styles. There is no behaviour to pin down with a new test. The check is that every renamed test is still found and passes as before.